An event that holds per-level time percentages, or cook modes that hold per-level power percentages, does not serialize to XML and back cleanly. Saving and reloading such an event should keep the overall, primary, secondary and tertiary values for both time and power.

In this memento, PercentTimePrimary, PercentTimeSecondary and PercentTimeTerciary all carry XmlAttribute("PercentTime"). That is the same name the overall PercentTime value probably uses. The cook mode memento has the same fault: its Primary, Secondary and Terciary power properties are all tagged "PercentPower". XmlSerializer does not accept two members mapped to one attribute name on a type. So building a serializer for these types most likely fails. If it did not fail, the four values would collide in a single attribute. The fix is to give each property an attribute named after the property itself. I keep the unusual "Terciary" spelling so the attribute names match the property names, and I leave the overall "PercentTime" and "PercentPower" names unchanged.

A round-trip test should set all four time values and all four power values to different numbers, so a value landing in the wrong slot shows up. It should check that the XML still contains PercentTime="60", PercentPower="100" and a CookModes element. It should check that the copy restores the instructions, both cook modes in order, and the range value.